The combo-box fill helper in the Common namespace builds padded "[key] value" labels by converting a one-character string to a char each time it pads. That is roundabout, noisy code. It should be tidied so the labels read plainly and come out exactly the same as today.

The helper clears the combo box. When rbAll is set, it adds a blank-keyed "전체" entry padded with PadRight to riPadLen. It then adds one item per DataTable row, where the trimmed rsKey value is PadLeft-ed to riPadLen and followed by the trimmed rsValue. The padding character is produced with Convert.ToChar(" "), which parses a string at runtime just to get a space. A char literal ' ' expresses the same thing directly and needs no conversion. The result is identical, so neither the item text nor the selection logic against rsSelectVal changes.

This is part of a wider cleanup across the Common code, with similar edits elsewhere: redundant ToString calls, needless casts and parentheses, and unused locals. I keep this edit strictly behavioral no-op. A test can check that labels for short, exact-length and longer-than-riPadLen keys match the current output, including the all-blank "전체" row. It should also check that SelectedIndex still lands on the matching row.